The social tests cover friends, gifts, gift packs and chat, but two features are left untested: mail (J58) and private messages (J59). Today the friend request is answered by sending the network message straight from the test, so the mail screen where a player really accepts or refuses a request is never exercised. Nothing checks that a friend's gift and a private message appear in the other player's mail, or that a private message's text can be opened there. The tests should drive these flows through the game's own screens as a player would, so that regressions in mail and messaging are caught.

Right now `Befriend` has B search for A on the add page and send the request, which waits for the 562 text. Then it logs in as A and builds a `CMsg_CTG_AswerFriendReq` by hand, setting the role name and a type of 1 or 0, and hands it to `NetworkMaster.Instance.SendMsg`. That skips the whole client side of the answer: the mail list, the request's row, and the `FriRequestBox` with its OK and Refuse buttons. A broken mail screen or a miswired button would go unnoticed. The big friend test also never sends a private message and never opens B's mail. So J58 and J59 appear nowhere in this file, even though the header comment lists nearly every J number around them.

`PlunderTests` already has helpers for the mail screen. `OpenMail` taps `btnYoujian` and waits for the Message state. `OpenMailOf` finds the active `listItem_Message` row by its title and taps a button on it, `btnDo` by default. Both are private today. I'll make them `internal` and reuse them instead of writing a second copy of the mail navigation here. A shared helper keeps the row lookup in one place if the list layout changes.

In `Befriend`, A opens the mail and the request's row, which I expect to be titled with text 2089. A then taps `m_btnOK` or `m_btnRefuse` on `FriRequestBox(Clone)`, depending on `accept`. Confirmation comes as a tip box rather than the global text shower, so I need a small `Tipped(id)` helper. It looks for an active `titleTips(Clone)` whose `TitleTipsDes.m_des` text equals `Say(id)`. I'm expecting 607 for an accepted request and 539 for a refused one, and that still needs a look against the box's code. After the tip, I settle, press Escape and wait for `InMainMenu`. Callers continue from the main menu as before, so their assumptions don't change. The refuse branch matters here: it has to close the mail screen just as cleanly as the accept branch.

For J59, A is on the friend's `FriendInfo` page after checking the relation bar. A taps `m_btnChat`, types "see you" into `ChatFrame(Clone)/input` and taps `m_btnSend`. The existing `Write` helper already clicks a field and types into it, so I can reuse it. The send should produce tip 535. The button names come from the prefab, so they are worth double-checking.

Then, logged in as B, after the gift-pack check, B opens the mail. There should be a row titled `Say(2093)` for the gift. Opening the row titled with A's name should show the message text in `BG2/Message(Clone)/FriendChatBox(Clone)/text3/tm`. I'll await that text rather than assert it at once, because the 2168 fetch is asynchronous. Escape must return B to the main menu before `OpenFriends(1)` carries on with the existing gift flow. The row lookup in `OpenMailOf` uses `First`, so it will throw if no matching row exists. That is acceptable, since a missing row is exactly the failure the test should report.

Finally, the test name and the two comments need updating so they describe the mail and message steps. The test then pins down four things: a request answered from the mail gives the right tip and still produces the friendship the later steps rely on; a private message sends; the gift shows as a mail row; and the message's text opens in the mail.